The phone book has two problems. When it opens, the list selects its first contact, but the edit fields do not reliably show that contact until the user picks it again. They should be filled at once. The music button on its toolbar does nothing either. It should let the user pick a song and play it, and a second click should stop it, the same way the canvas music button works.

In the load routine I bind ListBox1 to DS.Tables(0) first and only then set DisplayMember to "firstname" and ValueMember to "ID". Binding selects the first row and raises SelectedIndexChanged while the members are still unset, so whatever the handler reads at that point is probably not the contact's ID. Setting DisplayMember and ValueMember afterwards rebinds the list but probably does not load the fields again. The fix is to set both members before DataSource, so the list is fully configured when the first selection fires. BirthdayList and VisualDictionary bind the same way and get the same reordering. The existing comment still holds: without sorting, SelectedIndex is the row index in the table.

For the music, ToolStripButton3 gets a Click handler that uses the button's own Checked state as the toggle. When it is unchecked, the handler shows GetSoundFiles. If the dialog is not cancelled and NewFileName is not empty, it opens and plays the file through AxMMControl1 and checks the button. When it is checked, the handler stops and closes the control and unchecks the button. This mirrors the canvas handler. I still need to confirm that the form has AxMMControl1. A test should reopen the phone book with a single saved contact and, without setting SelectedIndex, expect "Edit Mode" and that contact's surname, e-mail and birthday.